The layouts of the title and level scenes exist only inside the menu tests, each test putting together its own throwaway objects. So the game cannot be played outside the test runner, and the tests check menus that may not match what a player would get. I want one shared description of the build's scenes, by build index, that both the tests and a runnable example use. I also want the README's sample session checked automatically, so the documented input and output cannot quietly drift from what the example prints.

Right now the menu tests build their own scenes. Title makes a Background with an Animator and a Canvas carrying MainMenuLogic, SelectLevelLogic and a UIManager. Its panels are made by casting indices 0 to 3 to UIState, and Host.Set writes m_uiStates into the UIManager. Level makes a HUD, an OptionsMenu and a WinMenu and wires them into a GameUIManager. Each test hands Host.Load a build index plus one builder per index, padding with Empty. The resulting objects sit in static fields: canvas, hud, optionsMenu, winMenu, panels. LevelTests pulls its helpers, Make, Box, Set and Bullet, from Host as well.

The trouble is that these layouts belong to the tests rather than to the game. A command-line example that plays the game from standard input needs the same title and level scenes. Copying the builders into it would give two versions that drift apart. So the scenes should live in one place, a static class that makes the bullet prefab once and registers the builders by build index: 0 title, 1 level, 2 shapes. The tests and the example both load from that. The shared helpers move there too. Set takes name and value pairs, so one call can fill several inspector fields, and LevelTests has to switch to those calls.

Since the registered scenes create the objects, the tests can no longer hold static references. They load with Host.Load(index) alone, which means Host needs a look to make sure it falls back to the registered builders when none are passed. Objects are then looked up by name through a Find on the scenes class. After a restart the HUD is a new object, so I must look it up again after the reload rather than reuse an old handle. For the panels I look up MainMenu, OptionsMenu, LevelChooseMenu and AudioMenu, in the order the old index-based array used. That order probably matches the UIState enum the title builder now iterates, and it's worth confirming.

The build now has exactly three scenes, so ChooseLevel 3 would point past the end and becomes ChooseLevel 2, asserting scene 2. The win-menu test used to count on two Level scenes back to back. Now the scene after 1 is the shapes scene, so I need to check that it also has a GameUIManager with a WinMenu. Only then does the second SetUIState call reach the "after the last scene, go to the title" path and land on 0. The start-button test keeps its timing checks and now looks up Canvas by name.

The README check splits the file at "## Sample session" and then on the code fences, treating the first block as input and the second as expected output. It starts the example with dotnet on Example.dll, writes the input, and closes stdin so the input loop ends. It then compares the trimmed output with the trimmed expectation. TrimStart on the input drops the newline after the opening fence. A language tag on that fence would be fed in as a command, so the README's fences should stay bare. The example also stops on its own once quit is requested, which is fine if the sample ends with a quit click. For the test to run, README.md and Example.dll both have to be copied into the test output directory, so the project files need updating.

The tests should pin down that the registered scenes drive the same menu behaviour as before. That covers panel switching, restart producing a fresh Instance, options resume and back-to-title, and the win chain ending at the title. They should also pin down that the README's sample session matches, character for character after trimming, what the example actually prints.